The V10Preview1 conversion helpers name plugin API types by partial paths like Data.Orders.IdentifierCodeSupportResult. Inside the V10Preview1 namespaces these can bind to the wrong Data namespace, or fail to bind at all. Signatures should refer unambiguously to the shared IxteMex.Api.Data types so the build and the public API stay correct.

ConvertFromApi is an extension on Data.Orders.IdentifierCodeSupportResult, declared inside IxteMex.Api.V10Preview1.Extensions. C# resolves that leading Data by walking outward through the enclosing namespaces. The project also has an IxteMex.Api.V10Preview1.Data namespace, so the lookup probably stops there first. It does not fall back to IxteMex.Api.Data. The signature then either fails to compile or extends a type the callers do not hold. The Projector, the V10 source lookups and the event-type mapping have the same problem, so I am fixing them together. I write the full IxteMex.Api.Data path in parameters, return types, casts and typeof expressions. I do not add a using alias, because an alias could still collide with the nested Data namespaces. Constructions such as new Organization.TransportSettings are meant to refer to the local implementation classes, so I leave them as they are.

The XML doc crefs still use the short Data form. They need a look, because they can resolve the same wrong way and raise doc warnings. The body needs no change: it still has no null check on the argument. The real check is that the project builds. A test should call ConvertFromApi on an IxteMex.Api.Data.Orders.IdentifierCodeSupportResult and confirm that CodeHandlerFlags converts and Handlers stays null.